The SQL-literal encoding helpers have terse, cryptic names (SWSQLEnc, SSQLEnc) that say little about what they do. Callers across the report and admin pages should use the clearer, descriptive names so the query-building code is easier to read and maintain consistently.

This page builds its month-score query by concatenating a WHERE clause, and the yearmonth value goes through SWSQLEnc before being placed into the string. Elsewhere in the codebase the same helper and its sibling SSQLEnc are being replaced by SqlEncodeUnicode and SqlEncode, including in the utils-qualified calls in other report and batch pages. The rename is only useful if every caller moves, so this page has to follow. The call here maps to SqlEncodeUnicode, matching the SWSQLEnc-to-SqlEncodeUnicode mapping used in the other files.

I am only swapping the function name. The query text, the sWhere prefix, the checked and isvalid filters and the ordering stay as they are, and so does the OpenDbRst error path. I still need to check that SqlEncodeUnicode produces the same literal form that SWSQLEnc did, probably an N-prefixed quoted string. I also need to search for any remaining SWSQLEnc callers. A test should confirm that, for a given year and month, the generated SQL string is identical before and after the change.